The shared test helpers for starting the app, pressing start on the title, logging in, reading the login and diagnostics live in a class whose name, NetWebTests, no longer fits, since everything goes through the web API server stub. Tests should call these helpers under a name that says what they cover, so readers find them.

In this file, EnterOwnRoom and the lobby test that puts a peer 5 m ahead both start by calling NetWebTests.LogIn(). Other test classes do the same and also call NetWebTests' StartApp, PressStartOnTheTitle, Diag and Login. The helpers drive the app against WebApiServer, so the class is probably being renamed to WebApiTests, and every call site must follow. Keeping a forwarding alias under the old name would leave two names for one thing, so I update the callers directly.

This is a pure rename. LogIn's behaviour, the tutorial-popup wait in EnterOwnRoom and the peer setup do not change. I also update the doc comment that names the helper in the inventory tests, and I need to search the rest of the project, including other comments and strings, for any leftover NetWebTests reference. No new test is needed. The proof is that the test project compiles and the existing login-based tests still pass.